The remoting proxies, the GUP manager proxy among them, reach a wrapped object's underlying implementation by casting to IImplementable at runtime. That cast is noisy, and it hides mistakes: an object that cannot be unwrapped only fails when the call runs. The wrapper interfaces should expose Implementation directly, so unwrapping needs no cast and a mismatch shows up at compile time.

Today RGUPManager unwraps through IImplementable in several places. Its Implementation getter casts impl, Equals casts the other manager, and the save and load helpers use an "as" cast on isave and iload. The "as" form is the worst. A non-null argument that does not implement IImplementable turns into a NullReferenceException on the member access, not a clear cast error. The other proxies (PatchEdge, PatchVec, AppDataChunk and the mesh normal face wrapper) follow the same pattern, so I am changing them all together. I am relying on the wrapper interfaces such as IGUPManager, IISave and IILoad now carrying Implementation themselves. I still need to check that the type of impl does too, or the getter will not compile.

The null guards stay as they are. A null isave or iload is still passed through as null, and Equals still returns false for null. The casts to IISave and IILoad on the unwrapped object remain, because Implementation is typed as object. A test should cover four things: save and load with null arguments, save and load with a real proxy argument, Equals between two proxies around the same object, and Equals against null.